The discrimination curve builder calls into the device library through single-letter accessors such as `o()`, `p()`, `I(...)`, `a()`, `b()`, `c()` and `d()`. It also calls a one-letter number formatter. Nobody can tell from the call site what each one returns. The same letter also means different things on different types, so a range's minimum, maximum and step are easy to confuse. The library's accessors are now being given descriptive names. The builder must follow them so it builds against the library and can be read and reviewed. Its curve, position and formatting results must not change.

The builder does several jobs:
- It picks the active analysis for a device. If earth fault is disabled, it forces overcurrent. Otherwise, when a pair is requested, it looks up the "TE_1"/"TE_2" variables, then falls back to "TE". It then checks whether overcurrent is disabled and looks up "T_1"/"T_2" or "T".
- It walks keypad value lists made of `Variable`, `ValueList` and `ValueRange` entries to set a position, find a position and count entries.
- It seeds and evaluates the device formulas.
- It clamps currents and times with the IMIN/IMAX/TMAX/TMIN variables (or their earth-fault "E" forms), the prospective fault levels and the breaking capacity.
- It formats currents into A, kA or MA.

All of this goes through accessors whose names say nothing. `valueRange.b()`, `c()` and `d()` are min, max and increment. `valueList.d()` is the list itself. `variable.a()` is the text, `c()` reads the value and `b(x)` writes it.

The need is twofold. The library side is moving to descriptive accessors, for example the capacity and device-data accessors in the device class. Once the old names go, this file no longer compiles. More importantly, the opaque names invite real mistakes. The step-count arithmetic in the range code is subtle: a ceiling with a 1E-06 tolerance, and a 1E-09 offset before truncation. Reading `(c() - b()) / d()` gives no hint which operand is which. With `GetRangeMax`, `GetRangeMin` and `GetRangeIncr` the formula checks itself.

I treat this as a straight rename with no logic change.
- `IsEFDisable` and `IsOCDisable` replace `o` and `p`. `FindVariableIndex` replaces `I`.
- `ArrayVariables`, `DeviceArray`, `FindKeypad` and `GetKeypadOffset` replace the one-letter device-instance accessors. `GetVoltage` replaces the voltage accessor, and `GetPSCC`, `GetIEF` and `GetICU` replace the limit inputs.
- The device, keypad, keypad-entry, formula and value types get their matching names.
- `GeometryHelpers.FormatNumber` replaces `NumberFormatter.a`.

I could keep the old names as thin aliases or extension methods that forward to the new ones. That avoids touching this file, but the project would then carry two names for each accessor, and the ambiguity I want gone would stay at these call sites. `FormulaEvaluator` keeps its `id` and `a` entry points, so those calls stay as they are.

The edge cases are all about keeping behaviour identical:
- The comment about the overcurrent-disable check running after the earth-fault lookup still has to hold. Only the method name in it changes.
- The keypad code reads variables at `GetKeypadOffset() + j + j + 1` and writes at `+ j + j`. That interleaving must survive untouched.
- The ordering comment in the keypad code also stays: the position must be set after the list is chosen.
- Moving the formatter is the one place with real risk. I need to confirm that `FormatNumber` treats a negative digit count the same way `NumberFormatter.a` did. The format thresholds at 10, 100, 1000 and 10000 and the decimal-place cap of 4 depend on it.

Elsewhere, every other caller of the old single-letter names probably has to move in the same pass, and I still need to check each one. The library naming is not uniform: `Variable` uses `Name()`, while `Table` and `ValueList` use `GetName()`. So I must match each type's actual accessor rather than assume a pattern.

Tests should compare results before and after the rename:
- Analysis selection for devices with the TE pair, with only TE, and with OC or EF disabled.
- A range with min 1, max 2 and step 0.1, which should count 11 entries. `SetPosition` and `FindPosition` should round-trip on it, including a value that sits on a floating-point edge.
- Matching a `Variable` by case-insensitive text.
- The current label strings across the A, kA and MA bands.